The enum naming for "no value yet" is inconsistent. The vertex projection type is a standalone `EVertexType` with a `None` member, while other enums use different conventions. This makes the code harder to read and easier to misuse. The vertex projection type should follow one shared convention: nested in its owning class, with an explicit `Unknown` default. The glue-line linking in this command must still pick out the same vertices as before.

The linking step in this command filters the enhanced vertices. It keeps those that have a target brep and whose `Type` is not `EVertexType.None`, then groups them by `GetTargetEBrep(doc)`, so each neighbouring region pair yields one glue line. Elsewhere the mesh order enum is being moved to `EMeshParameters.MeshOrder.Unknown` for the same sentinel role. The vertex type is being nested as `EVertex.ProjectionType`, with `Unknown` as its unset value. Once the old top-level enum is gone, this filter will no longer compile.

The fix is to compare against `EVertex.ProjectionType.Unknown`. I am not adding a separate helper predicate, because the intent of the filter stays the same. I still need to check every other use of `EVertexType` in the project, including any serialized archive values. Renaming the member is harmless, but reordering or renumbering it would change how stored data is read back. A test should confirm that vertices with an unknown projection type are still excluded from the groups and that the grouping by target brep is unchanged.